The local-backup restore is currently checked in several places. An app test restores the service contact from a local backup, a cloud test exercises local backups, and the Drive test also restores. This restore coverage should live in one place: the new end-to-end cloud tests run through the phone host. Each remaining test should check only what its name says.

Right now The_service_contact_is_called_reset_and_restored_from_a_local_backup does three things. It saves a service contact and creates a local backup through IBackupClientFactory. It then checks that the contact is dialled and can be reset. Finally it lists the local files via IRestoreBackupViewModel.GetLocalFiles, restores the single backup and expects "restored" along with the old FamilyName. The backup and restore steps are the only reason the test is async. The cloud BackupTests separately cover local save/list/restore and a Drive restore. With end-to-end CloudTests now covering restore from the list, those checks duplicate it. The cloud and end-to-end tests share the PhoneState collection.

I'm cutting this test down to calling and resetting the contact, and renaming it to match. The backup creation goes too, since nothing restores from it anymore, so the method becomes a synchronous void. What should stay pinned down is that ContactService opens the phone number, that the reset reports "contact reset", and that a second call reports "no contact". Anything else that still relies on _viewModel.Files or the restore events in this class probably needs a look.